When one behaviour type or achievement type fails partway through the lookups export, for example because an optional attribute on it has no value, the error is swallowed but the element for that entry and its list are left open. Every list written afterwards then lands inside the broken entry, so the lookups document comes out mis-nested and consumers misread it. A failure in one list should only cut that list short. The lists that follow should stay siblings under lookups, so the rest of the export is still usable.

Today each lookup list has its own try block. It opens the list element, such as behaviour_types, then for each cached type opens an entry element, writes its fields and closes it, and closes the list at the end. The catch for Exception is empty. Several fields read .Value from attribute wrappers, such as IsBullyingTypeAttribute.Value and PointsAttribute.Value, and these can probably throw for a type with missing data. When that happens the writer still has the entry and the list open. The next list, achievement_types, therefore starts as a child of the half-written behaviour_type, and later lists nest deeper still.

I will record whether an entry element is currently open with a local flag. It goes true right after the entry's start element and false right after its end element. In the catch I close the entry if the flag says it is open, then close the list unconditionally. That assumes the list's start element, the first statement in the try, was written, which seems reasonable. I could instead write each entry into a buffer and copy it over only on success, but that is a bigger rework. Keeping the fields already written for the failing entry matches what the employee udf export is being changed to do: it keeps partial udf elements and only closes the one left open.

Remaining entries after the failing one are still skipped, so only the nesting changes. The same pattern applies to the achievement types block, and the later lists probably need it too, so I need to check them. A test should feed a type whose bullying or points attribute has no value. It should then check that behaviour_types and achievement_types are both direct children of lookups, and that the partial entry is closed inside its own list.